In the grid export routine, the local variable `photoBGColor` is misnamed. It starts as "WHITE" and is set to "215" for some non-string caption columns, but for dates it is set to "d-MMMM-yyyy". In every case it is passed to `FormatField` as the cell style or format argument, not as a photo background colour. The name misleads anyone reading or changing the date-export branches. I want the variable named for what it actually carries, with the export output left exactly as it is.

The routine splits `strReportTitle` and `compname` on "###" and then declares two locals, `photoBGColor` set to "WHITE" and `captionFontColor` set to "BLACK". In the caption colour loop, RED, ORANGE, GREEN and BROWN columns of string type set `captionFontColor` to an RTF colour code such as "\\cf3 ". Non-string columns instead set `photoBGColor` to "215". Further down, the date-handling branches overwrite the same variable with "d-MMMM-yyyy" before calling `FormatField` with "PHOTOBLUE" as the last argument.

The variable holds three kinds of value: a colour word, a number that probably indexes a style or palette, and a date format pattern. Its only consumer is the third argument of `FormatField`. So it is really an identifier for how the cell is styled. "Background colour of a photo" fits none of the date uses. It also clashes with the nearby `strPhotoColor` flag and the "PHOTOBLUE" argument, which look related but are separate.

I will rename it to `cellStyleId` everywhere in this method. That covers the declaration, the four caption-colour branches, and the three date branches that assign "d-MMMM-yyyy". It also covers every `FormatField` call that passes it, including the empty-string "NONBOLD" calls. I am not splitting it into separate colour and format variables. The "215" set in the caption loop and the date format set later go to the same parameter, so splitting would mean deciding at each call which one wins. That is a behaviour question, not a naming one. I am also not touching `FormatField`'s signature, because other callers may depend on it, and that still needs a look.

The value carries over between cells: once a date branch sets "d-MMMM-yyyy", later non-date cells in the same scope pass that value on. The rename keeps this exactly. Whether it is intended is a separate question, and this change must not alter it. The `dt.AddYears(...)` call whose result is discarded is also outside this rename.

Nothing else in the project should refer to this local, since it is scoped to the method. I still need to check that no other local or field named `cellStyleId` exists in the enclosing scope, which C# would reject or shadow. Comments mentioning photo background colour, if any, should be reworded.

For testing, the exported output for a grid with RED or GREEN numeric columns, date columns holding "dd/MM/yyyy 00:00:00"-style text, "dd-MMM-yy" text, empty or pre-1900 dates, and the `strPhotoColor == "Y"` path should be byte-identical before and after. A snapshot comparison of the generated file for each `fileType` pins down that the rename is purely cosmetic.